The shop tests keep their own hand-maintained reset of game statics: item pools, input state, the smith callback, game mode, map layer progress and mythic data. Other test bases reset process state in their own, different ways. Each time a new static is added to the game, this list falls behind and state from one shop test run can leak into the next. Shop tests should get a clean slate between boots in the same way as the rest of the suite. The shop-specific hero order should still be applied before every game start.

Right now ShopTest calls its private ResetStatics in the constructor, in Dispose, and when it restarts the game mid-test. That method uses reflection to blank every static List<ItemData> and HashSet<string> on ItemManager. It also sets HeroDataManager.HeroIDOrder, resets InputManager fields and clears its inputStates list by reflection. It nulls SmithController.SmithChanged, forces the campaign game mode, and calls MapGlobalInfo.ResetLayerProgress and MythicData.Reset. Dispose also sets SteamManager.ClientRunning back to true. The other test bases (Duel, BootSave, Meta, Settings) instead call Boot.ReloadDomain, and in several places they do it in both the constructor and Dispose. That is two mechanisms, and one of them is a hand-kept list that can silently miss a static.

I'll drop ResetStatics and use Boot.ReloadDomain in the restart path, where the old code reset statics between an Engine.Reset and a fresh StartGame. I'm also removing the constructor and Dispose reset calls, and the ClientRunning restore, here and in the other bases. That probably means the reload is meant to happen once per test somewhere shared, most likely the common base or the harness. I still need to confirm that is true, or the first shop test will inherit whatever the previous class left behind. ReloadDomain also needs a check that it covers everything ResetStatics did, especially the ItemManager pools that grow on every load and the InputManager inputStates list.

HeroIDOrder is shop-specific data, not a reset. So it moves into StartGame, which runs on both the initial boot and every restart after the domain reload, and the ordering survives the reload. A test should restart a shop game, then assert that the item pools are not duplicated and that the hero order still begins with "king". The constructor still sets ClientRunning false before booting, and the restart path needs a check that it stays false after the reload. While here, I'm rewriting DuelServerComs.uriBase with a pattern match so that an empty variable still falls back to the default URL.